Several actor behaviours misbehave. Dashes toward or away from a destination move the wrong way, because they use the destination point itself as the direction instead of the direction from the actor to it. The inverse-target dash moves toward the target instead of away. Starting a shader effect while one is already running leaves the materials changed by the first effect in place, so the actor's look is left wrong. Using a potion that is not ready can crash when the UI controller is absent, for example in a scene without it. All of these should work correctly.

In the dash setup, the direction switch assigns `dashInfo.moveVec` straight from `destination` for `Direction.Destination` and from its negation for `Inverse_Destination`. `destination` is a world position, so the resulting vector depends on where the destination lies relative to the world origin rather than on where the actor stands. The fix is to subtract the actor's position: `destination - transform.position` for Destination and the reverse for the inverse. `Inverse_Target` uses `transform.forward`, the same as `Target`, which is plainly a copy slip; it needs the negated forward. If the actor already sits on the destination the vector is zero. Whether later dash code normalizes it, and how it copes with zero, still needs a look.

For the shader effect, the Medium-and-up branch overwrites `_shaderEffectInfo` each time without undoing an effect that is still active. If a second effect starts mid-effect, the backup list would likely be rebuilt from the already-swapped materials and the real originals would be lost. I restore each non-null backed-up material from `backupMatList` when `active` is true, before setting up the new effect, instead of refusing the new effect or queuing it. How the backup list is cleared and refilled afterwards still needs checking, so that stale entries do not pile up.

`RemoveAggroActor` tests `_actor == null`. Unity's overloaded equality returns true for destroyed objects, so a destroyed actor would never leave `_aggroList`. `ReferenceEquals` returns early only on a real null. In the potion path, `CT_Control.GetInstance()` can be null, so I guard the commentary call and still return 0. Tests should cover: dash vectors from an actor away from the origin, the inverse-target sign, a back-to-back shader effect restoring the original materials, removing a destroyed actor from aggro, and an unready potion with no controller.